When the portal replies with a numeric value under one of the keys that are read as a referral code (for example an error reply that includes "code":401), reading the referral fails instead of being ignored. Non-string values there should be skipped. The previous referral code should stay, and a login with a wrong password should still be reported as a wrong password.

ReadReferral walks a list of keys and matches each one case-sensitively with root.TryGetProperty. On a match it calls el.GetString() straight away. GetString only accepts a string or null element, so when a reply such as a failed login's {"success":false,...,"code":401} carries a number under one of those keys, it throws InvalidOperationException. Probably that throw is what turns a plain wrong-password reply into some other error.

I check el.ValueKind and call GetString only when the kind is String. Any other kind becomes null, and the existing IsNullOrWhiteSpace check skips it, just as the "true" comparison skips "true". The loop then moves to the next key and, with no match, falls back to Global.ReferralCode. This covers numbers, booleans, objects and arrays in one check, and I don't need a try/catch around the parse. I also update the doc comment to say that non-string values are skipped. A test should send a 401 body with a numeric "code" and assert that CanUserLoginAsync returns "Wrong email or password".